Core plugins can declare which application contexts they belong to, for example service or desktop, but the initializer ignores this and starts every plugin everywhere. A desktop-only plugin therefore starts inside the service host, and the other way round. Plugins should start only in the contexts they declare. A plugin that declares no context should keep starting in every one.

Right now the initializer resolves the plugins, sorts them, and starts each one in a container. The context reaches a plugin only when its CorePluginContainer is built, using the given applicationContext or ApplicationContext.DefaultApplicationContext as a fallback. CompatiblityContexts is never read, so a plugin's declared contexts have no effect. The version mismatch is the only check that happens per plugin, and even then the plugin still starts; its container just reports the mismatch.

I will work out the effective context once, before the sorter runs. Then I filter resolvePlugins: a plugin passes if it declares no contexts or if any of its contexts has the same Identity as the effective one. I compare by Identity, not by reference, because context objects may be separate instances of the same context. Filtering before sorting keeps excluded plugins out of ordering and dependency handling. Whether a kept plugin that depends on a dropped one then behaves sensibly probably needs a look. I will reuse the same context variable in the container so the two places cannot drift apart. A test should start a service-only plugin and a desktop-only plugin under the service context and check that only the first one starts. The shared Started record needs clearing between tests.